The inventory ledger (kardex) helper takes its quantity arguments as `sumS` and `restS`. At call sites these names don't show which value is stock coming in and which is stock going out. In transfer code, where every movement posts an in/out pair, this makes mistakes easy to write and hard to spot in review. The parameters should read as incoming and outgoing quantities (`entrada`/`salida`), with identical ledger results.

Today the transfer service posts each movement through `InvComun.Kardex` with `sumS` and `restS`. On apply, the origin branch gets `restS: cant` and the destination gets `sumS: cant`. On void, the origin gets `sumS: cant` and the destination gets `restS: cant`, mirroring the `SumarStock` calls just before. The values are correct, but the names are cryptic. I plan to rename the helper's parameters to `entrada` and `salida`, which match the ledger's in/out columns, and update every named-argument call site. Here that means the four calls in `TraspasoService`. Other inventory services probably call `Kardex` the same way, and because named arguments break at compile time on a rename, each of those call sites needs a look too. This is a pure rename. I'm keeping the parameter order and semantics, so positional callers, if any, behave the same.

A test should pin down that applying a transfer records a single exit on the origin and a single entry on the destination. It should also check that voiding reverses both exactly once, and that voiding a second time still returns the "already voided" message without touching stock.